The CustomerqAttachmentType model and its search class reference fields they never declare. The search string builder uses IsRequired_1 and other filter values that do not exist as properties, so the model cannot carry the lookup's columns or filters. Every column and filter should be an actual property so the model builds and binds properly.

Today CustomerqAttachmentType is a partial class that holds only the SysData helper code. It has no properties for the table columns: EntryID, CustomerqAttachmentTypeName, IsRequired, IsDeleted, the created and updated audit fields, and SysRowVersion. CustomerqAttachmentType_Search builds its query from IsRequired_1 and similar values, but those are not declared either. I am not sure whether another partial part declares them, so I need to check. If nothing does, the file will not compile and model binding has nothing to fill. I'll declare them as plain auto-properties in each class, the same way the other attachment-type models do, and not create new partial files.

The types follow the column rules. EntryID and the flags are non-nullable, SysRowVersion is long, and the audit fields are nullable. The search filters are all optional, so EntryID_1 and EntryID_2 (probably the ends of a range) and IsRequired_1 are nullable. That way the null checks in the search builder still skip any filter that is not set. A test should bind a search with only IsRequired_1 set and confirm that only that clause is appended.